The stamina, power and speed calculations in PlayerData wrap every use of endurance, power and speed in an explicit float cast, which makes the balancing formulas noisy and hard to read. The stat values should be usable directly in this float arithmetic, so the formulas read plainly and give exactly the same stamina, balanced power and tiered speed as they do today.

Today calculatebaseStamina multiplies endurance by STAMINA_BANLANCE_RATIO and STAMINA_BANLANCE_RANGE_SCALE, then adds STAMINA_BANLANCE_RANGE_MIN. GetBalancedPower scales power by POWER_BANLANCE_RATIO and subtracts POWER_BANLANCE_RANGE_SCALE. GetBalancedSpeed returns speed unchanged above 85f stamina and otherwise scaled by 0.9f down to 0.5f depending on which stamina band applies. Each of these casts the stat to float first. The stat fields are probably moving to float in the same file, which makes the casts redundant. If a field stays an integer, dropping the cast is still fine wherever the other operand is a float, because the multiplication promotes to float. I need to check that STAMINA_BANLANCE_RATIO and POWER_BANLANCE_RATIO are float constants. If either one is an int, then endurance times that ratio, or power times that ratio, would become integer multiplication, and the stamina or power result could change.

I am keeping the stamina bands in GetBalancedSpeed exactly as they are: above 85f, then the band down to STAMINA_BANLANCE_RANGE_MIN, then 55f, 40f, 25f, and a 0.5f fallback. Anything that sets these stats from outside the class, such as the inspector, saves or other scripts, probably needs a look if the field types change. A test should fix the stamina and balanced power for a few known stat values. It should also check GetBalancedSpeed on each side of every stamina boundary, so the results match the current behaviour.